The Word/PDF table helper reaches the table generator's settings through its own instance reference: template path, Word output path, PDF output path, current node bookmark levels and cached font levels. The generator's settings are moving to type level, so the helper should read and write them there instead of through the instance. Nothing about generation may change. The template still opens first, font levels are still read before rows go in, output still saves to the Word path, and the PDF step still runs only when a PDF path is given.

Right now every step in this helper reads generator state through `this.TableGenerator`. The Open XML save clones the handle to `WordFilePath`. `StoreXmlInTable` opens a temporary `OpenXMLWordDocument` on that same path. The main generation routine opens `TemplatePath` and validates against `CurrentNode.TableContent.BookmarkLevels`. It stores the result of `GetFontLevelsFromTemplate()` into `_fontLevels`, reopens and saves the Word file, then checks `PdfFilePath.Length > 0` before converting. The PDF routine checks that the Word file exists, opens it, prints to `PdfFilePath` and writes the xref doc info to that same PDF path. The template-to-XML routine opens `TemplatePath` with markup-compatibility settings.

What I need is for these accesses to stop going through an instance member of the helper and to name `TableGenerator` directly. The generator's paths, current node and font-level cache are probably becoming static members reached through the type, so the `this.` form will no longer compile. I'm only touching the `TableGenerator` accesses. The helper's own methods (`UpdateStatusAndLog`, `OpenTemplate`, `SaveTemplate`, `HandleProcessCancellation`, `ConvertToPdf`, `SetXrefAsDocInfo` and the rest) really are instance members and keep their `this.` qualifier. Stripping `this.` everywhere for style would hide what actually changed and blur the difference between helper state and generator state.

I could keep an instance property on the helper that forwards to the type-level members, leaving every call site untouched. I'd rather not. A forwarding property suggests each helper has its own generator state when it doesn't. Naming the type at the call sites makes the sharing visible, especially at the one write, `TableGenerator._fontLevels = this.GetFontLevelsFromTemplate()`. Since that assignment now writes shared state, I still need to check how many generations can run at once. If two runs can overlap, one could overwrite the font levels or paths the other is using. The cancellation checks and the `ThreadAbortException` handler suggest work runs on a background thread, so this is worth confirming rather than assuming.

Ordering has to stay exactly as it is. The comments say font levels must be read while the template is still open, before rows are added. The file written through Open XML is reopened in Word and normalized again. The Word template must be released before PDF conversion reopens the same file. None of this depends on how the generator is reached, but it all depends on `WordFilePath` and `PdfFilePath` still pointing at the same file between steps. With type-level state, nothing between those steps may reassign them. The PDF gate stays `PdfFilePath.Length > 0`, so an empty PDF path still skips conversion. If the shared property could now be null instead of empty, the `Length` call would throw. I should check what the generator initializes it to.

Beyond this file, the generator class itself has to expose these members at type level. Any other caller that set them through an instance, such as the code that prepares paths and `CurrentNode` before generation, has to switch too. I'll search the project for remaining `.TableGenerator.` instance accesses so nothing is left that only compiles by accident. Other parts of the codebase are changing in the same pass, including DMS repository call signatures and a new `VcmItemType` enum, but they don't touch this helper's logic.

Tests should pin down behaviour. Generate from a known template and check the Word file lands at the configured Word path. Check that the font levels captured match the template's levels. With an empty PDF path, no PDF is produced. With a PDF path set, the PDF exists at that path and carries the table info in its doc info. A missing Word file must make the PDF conversion return false with the not-found message. If concurrent generation turns out to be possible, I also want a test that runs two generations with different paths to see whether the shared state leaks between them.